When someone uploads a product guide or photo larger than 20 MB, the pages (the product list's photo and guide modals, the add-product form, and the guide upload page) fail silently. The oversized read throws, the saving flag clears, and the user sees no message. Such a file should be refused with a visible "Upload error: …" notification, so the user knows why nothing was saved and can pick a smaller file.

Each page opens the browser file with a 20 * 1024 * 1024 byte cap through OpenReadStream. A bigger file throws out of the save handler. The handlers have only a finally block that resets isSaving, isPhotoSaving or isGuideSaving, so the exception escapes and no notification is shown. The comments there even describe that escape. I'll add a catch for IOException next to each finally, which the cap violation probably surfaces as. It will show Localizer.Get("Upload error") plus the exception message through NotificationService.ShowError, the same prefix UploadOneAsync already uses for a failed upload result. I'll keep the finally as is so the flags still clear, and I'll update the comments. Catching only IOException, not all exceptions, keeps real failures loud. Checking file.Size up front would be a second rule next to the cap that could drift from it.

Tests should upload a 21 << 20 byte buffer, which is just over the cap, and assert that ErrorMessage starts with "Upload error: ". In FileTests I'll give UploadGuide an optional byte array, defaulting to the PDF. I'll try the oversized guide before the normal one and show that a normal upload still succeeds afterward. The product form and the photo modal get the same check.